The device panel shows the fifth device column, formatted as four hex digits, in a field called a serial number. That value is really the firmware version, and the update-mode check compares it. The field should be named and labelled as a version number.

When a device is selected in DeviceComboBox, the handler fills the name, VendorID and ProductID fields. It then writes Device[4] as four uppercase hex digits into the SerialNumber control. Next it compares that control's text with "0014". If they differ, it calls API.ResetLowEndAllProfiles with bytes 5 and 1 and shows "Updating...". The comment already says the comparison is what decides the update, so the value works as a version, not a serial. Calling it a serial number misleads anyone who reads the UI or the code.

I will rename the control to VersionNumber and point both the assignment and the comparison at it. The logic stays the same: the same format string, the same "0014" literal and the same reset call. The renamed element and its label in the window markup still need a look so they match. Any other place that uses SerialNumber also needs checking. A test should confirm two things. A device reporting 0x0014 shows "0014" and starts no reset. Any other value shows its hex form and starts the update.